The Processes page's step drag-and-drop still uses Avalonia's older drag data API, which newer Avalonia versions have deprecated. Reordering process steps by dragging should keep working on the current API. Drags that carry no step index should still be ignored.

Today the drop handler returns early when the DataContext is not a ProcessesViewModel. It then checks e.Data for a plain string format, "process-step-index", and passes that same e.Data object to StepDropCommand. On the newer Avalonia API the data lives on e.DataTransfer, and formats are typed DataFormat values rather than bare strings. So I will keep one shared format value for the step index in the page and check for it on DataTransfer. A string check would not fit the new Contains. The format identifier has to match what the drag source writes, or every drop is silently ignored. I need to check where the step drag starts and make it use the same value.

StepDropCommand will now receive the transfer object instead of the old data object. Its handler in the view model probably needs to change how it reads the index. I will also adjust this file's using directives: the Synenia controls namespace goes, and Avalonia.Controls.Primitives comes in for elsewhere in the file. A test should confirm three things: a drop carrying a step index runs the command, a drop without one does not, and a drop before the view model is set is ignored.